Under Mono, the fingerprint screen's two grids, dgvLOCAIS and dgvEQUIP, have no column for the template, which is a Byte() field. The actions read the template from that cell, so they fail. Both grids need the template available, as they do on Windows.

In AjustarTela, dgvLOCAIS is bound to _dataTableDigitaisSistema and its columns are then adjusted by name. The comment there says those names must match the columns of DataTableListaDigitais, and hidden columns are kept. dgvEQUIP is handled the same way. On .NET the grid makes a column for every DataTable column, the Byte() template included. Mono's DataGridView makes no column for a Byte() field, so when an action looks up the "template" cell it finds nothing.

I could change the actions so they read the template from the bound DataRow instead, but they all read the cell today, and changing each one means more risk. My plan is to add a DataGridViewTextBoxColumn to each grid before it is bound. Its Name and DataPropertyName are both "template", so the existing code that hides it and reads it keeps working. One open question is whether .NET then makes a second column for the same field, which still needs a look. A test should check that a selected row's template cell holds its bytes on both grids, under both Mono and Windows.